The VIP type import no longer builds now that the shared "next last-change flow" lookup has been reshaped and other callers such as the pos_log insert have moved onto it. The import should keep getting an integer last-change number from that lookup and compile again, so imports keep working.

Right now the import asks DBCommonBLL.GetSysLastchgNextMaxFlow for the "vip_typeinfo" next flow value and assigns the result straight to an int. With the lookup reworked, its result probably isn't a plain int anymore, so that assignment breaks. The pos_log Add1 path is moving from GetLstChgMax onto the same lookup and wraps the result in ToIntEx. I'll do the same here rather than cast directly. A hard cast would throw on a null or a boxed non-int value. ToIntEx is the conversion the codebase already uses, including on softid on this very line. I also need the MILELOR.DBUtility namespace imported, probably because the lookup's return type or its extension lives there.

Adding that namespace can cause name clashes. Elsewhere BWSimpleCache already has to be fully qualified for a similar reason, so I'll check that this file still resolves its names cleanly. An edge case is an empty or missing result. I need to confirm what ToIntEx returns then, probably 0, and whether the rows inserted afterwards still get a sensible last_change. A test should import a small set of VIP types and check that the stored last-change value matches the next flow value for vip_typeinfo. It should also cover a database where that table has no prior entries.